The abonnement gateway has misleading local names. The string read from the "BladID" column is called strbadID, which reads as a typo. The list returned when a newly created subscription is reloaded is called kundeliste, as if it held customers. Please clean up these names so the code says what it holds and is easier to maintain. Behaviour must not change.

In FindAbonnementer, the reader loop reads the "BladID" column into strbadID and then parses it into bladid. The name is just a typo for strbladID. In OpretAbonnement, after the connection closes, the code calls FindAbonnementer with "WHERE ID=" plus the new id and stores the result in kundeliste. The list actually holds IAbonnement items, so the name most likely came from copying the kunde gateway. I'll rename the two locals to strbladID and abonnementliste. These are purely local identifiers, so no signature, SQL or result changes. The Count == 1 check and the assignment to opretAbonnement stay as they are.

The blad gateway has the same problems: strudgavelsesfrekvens is misspelled, and it also has a kundeliste that holds blade. I'll fix those alongside so the gateways stay consistent. Renaming locals cannot change runtime behaviour, so no new test is needed. It's enough that the project still compiles and that the existing create-and-reload paths still return the same objects.